The friction getter block's In() method uses local names like instancePhysicsMaterial2DIn81 and cond1PhysicsMaterial2DIn81, with unclear numeric suffixes. This makes the code hard to read and inconsistent with what the sibling PhysicsMaterial2D blocks should look like. Rename the locals to plain, descriptive names, with no change in behaviour.

Right now In() casts PhysicsMaterial2DIn.Value with as into a local called instancePhysicsMaterial2DIn81. It stores a Unity-object inequality check against null in cond1PhysicsMaterial2DIn81. If that check fails, it sets errorMessage to "PhysicsMaterial2D is NULL" and fires the Error trigger. Otherwise it copies friction into frictionOut and fires the default trigger. The suffix 81 means nothing a reader can act on. The same style of unclear suffix (68, 48, 99) shows up in the other PhysicsMaterial2D getter and setter blocks, so I'm renaming them all together to physicsMaterial2D and isNotNull. That way every block reads the same.

This is purely a rename. The cast through UnityEngine.Object is kept, so Unity's overloaded equality still treats destroyed materials as null, and wrong types still become null through as. The redundant inner if on the same flag stays, and the error text stays as it is. I'm not simplifying the branch structure here, to keep the edit mechanical. A test only needs to confirm the existing behaviour: a null, destroyed, or wrong-typed input goes to Error with the same message, and a live material outputs its friction and fires the default trigger.